The retention index functions dbo.RiAnalyte and dbo.RiAnalyte_Predicted have no test coverage for an analyte that has no retention index under any source method. Such an analyte has nothing to predict from, so both functions should return NULL rather than fail or produce a value. That behaviour needs to be pinned down so callers can rely on it.

The current prediction tests build their data through PredictionFixture, which gives a measured analyte and a target analyte. They check that dbo.RiAnalyte_Predicted returns NULL when the requested method or series lacks data, and that an unknown calculation such as 'Spline' throws. Nothing yet covers an analyte with no RI at all. If the function's internal lookup or regression runs over an empty set, it could probably fail, or hand back a value from the wrong source. I still need to check the SQL bodies to see what they do in that case. If they do not already return NULL, they need fixing alongside the tests.

I'll add a fresh analyte with the Analyte helper ("A000013", variant 1) and give it no retention index. I'll use it with dbo.RiAnalyte_Predicted for VAR5/ALK/Poly1, the combination that yields a value for the fixture's target under dbo.RiAnalyte. I'll also use it with dbo.RiAnalyte for MDN35/FAME/Poly1, which goes through the predicted path. Both should assert NULL. The existing 'Spline' assertion keeps showing that a bad calculation name still throws rather than quietly returning NULL.